A .NET caller of the editor component cannot subscribe to its COM events through DaldaRen the way it can for the audio decoder. Handlers such as KeyDown should attach through normal .NET event syntax and be able to change a by-ref key code that the editor then sees. Removing a handler should stop it firing, and disposing should release every remaining sink.

The editor's delegates, such as _ICdsEditorEvents_KeyDownEventHandler with its ref short, already exist. What is missing is the event interface, which ComRuntime.BindEvents needs, and a provider for it. I'm modelling the provider on the decoder providers. Each add advises its own sink helper on the connection point. Each remove unadvises the first helper holding an equal delegate. When the last sink goes, the connection point is released and nulled, so the next add finds it again through Init. I'm keeping this per-handler sink pattern rather than multiplexing handlers onto one sink, because the existing decoder tests already assume it: the same handler added twice fires twice, and one remove takes away one sink.

The test needs to show three things. First, the ref argument goes back to the raiser: 65 plus 2 makes 67. Second, after KeyDown is removed, another raise leaves the key untouched. Third, only the Click sink is still advised, and Dispose brings the count to zero. The example program should also exercise KeyDown and ShortcutKeyPressed.